The query analyzer's open and save dialogs for query sets use the ".nqs" extension. The rest of the program, including the main window that opens query sets, uses a different one. A query set saved from the analyzer therefore gets the wrong extension, and the open dialog filters out the program's own query set files. Both dialogs should use the program's query-set extension.

In the designer initialization, dlgOpenQuerySet and dlgSaveQuerySet both have DefaultExt set to "nqs" and a filter of "Query sets (*.nqs)". When a user types a bare name in the save dialog, the file gets ".nqs". The main window probably expects files with the NWQS extension that FileUtils defines, so it won't match them. The open dialog has the opposite problem: its default filter hides ".nwqs" files. I'll change both DefaultExt values to "nwqs" and both filter patterns to "*.nwqs". I'll keep the "All files" entry so that older ".nqs" files can still be opened by hand.

Referencing the FileUtils constant from InitializeComponent would avoid duplicating the string, but the designer is likely to rewrite that code on regeneration, so I'll use a literal and guard it with a test instead. The existing round-trip test, QuerySetIsSavedAndReopened, builds its file name from a hard-coded ".nqs". It should read dlgSaveQuerySet's DefaultExt by reflection, build the temp file name from it, and assert that the resulting extension equals FileUtils.NWQSExtension. That pins the dialog to the shared constant, so the two can't drift apart again.